In the searchable combo box control, the local variable that holds the event arguments sent to the host has the same name as its type, `_EventArgs`, in every handler that raises `selectedIndexChanged`. Lines like `CBS._EventArgs _EventArgs = new CBS._EventArgs()` make it hard to tell the type from the instance. The routine that selects a value from a data row also stores the ID column in a local called `str`, which says nothing about what it holds. I want clearer local names in these places, with behaviour left exactly as it is, so the event-raising code is easier to read.

Five places in this control build a `CBS._EventArgs`, fill in `value` and sometimes `dr`, and pass it to `selectedIndexChanged`. They are the combo's selection-changed handler, the key handler that closes the dropdown, `btnRefresh_Click`, the search-box handler that matches a typed code, and the handler that confirms the current item. Each one calls the local `_EventArgs`, the same name as the nested type. The code compiles because C# looks only for a type where a type is expected, even where a local has the same name, but at each line the reader has to work out whether the name means the class or the object. The row-loading routine has the same kind of problem on a smaller scale. It reads the `<Name>_ID` column into `str` and then chooses between `_set_value` and setting `SelectedValue` to -1.

The fix is a rename and nothing else. The event-args local becomes `args`, a short and usual name that cannot be confused with the type. The ID string becomes `id`, because it holds the value of the `_ID` column. Every use inside each method has to be updated: the `value` assignments, the `dr` assignment from `table.Select`, the `IndexOf(args.dr[0])` lookup that sets `index`, and the final call to `selectedIndexChanged`.

I also considered two bigger changes. The repetition suggests pulling the construction of the args into one helper. The blocks are not quite the same, though. `btnRefresh_Click` also falls back to `SelectedIndex` when `SelectedValue` is null. The search handler stores `SelectedValue.ToString()` instead of the raw object. The selection handler sets `index` and uses `suppressEvent` differently from the confirm handler. Merging them would mean making decisions about behaviour, and that is not what this task asks for. The other option is renaming the type `_EventArgs` itself. That type is part of the event signature that host forms subscribe to, so it probably has users in other files. Since only this file should change, I leave the type name alone.

The risk in a rename is a clash with names already in scope. The handlers take `(object sender, EventArgs e)` or `KeyEventArgs e`, so a parameter called `args` is unlikely, but I still need to check each method body for another local named `args` before compiling. For `id`, I should check that the control has no field or property named `id` that the new local would shadow. Shadowing would compile but would make the routine harder to read. It is also worth searching the rest of the file for any other method that still uses `_EventArgs` as a local name, so the convention is the same everywhere.

Nothing outside these methods needs to change. The event's payload, the order of the callbacks, the `suppressEvent` handling around the host callback, and the updates to `lblSelected` and `txtSearch` all stay as they are. The compiler will catch any use I miss, because the old local name will no longer exist.

Because behaviour must not change, a test should fix in place what the host receives. In "Number" mode, `value` should be `SelectedIndex` and `dr` should not be set. In the other mode, `value` should be the selected value and `dr` the matching rows. The refresh button should fall back to the index when nothing is selected. After a selection change, `index` should still be the row's position in the unfiltered table. The row-loading routine should still select the matching item when the `_ID` column has a value and set `SelectedValue` to -1 when it is empty.